This export file no longer builds against the rest of the project. It still uses an old namespace import and older type and member names for the REB export mode, the project phase, point validity and number formatting. The project now uses different names for all of these. The file needs to compile again and keep its current behaviour. That means the same REB 23038 sorting rule, the same handling of already-calculated objects outside the calculation phase, and the same valid-point checks. Coordinate values and geometry factors in the DA11 lines should print with three decimals.

The file still refers to names that the surrounding code has moved away from. It imports garvotor_localization_base, and nothing here appears to need that import any more. It compares exportD11._Instance.REB_Mode against REB_Mode.REB_23038. It checks Leistungsverzeichnis.Instance.ProjektPhase against ProjektPhasen.Kalkulation. It tests point validity with CoordState.Valid, and it calls garvotorFormat.format with a single argument. Neighbouring export classes already compare REB_Mode against exportREB_Mode values such as D11_09, Aufm_Aus and aktSeitenZaehler. They also compare the phase against Leistungsverzeichnis.Projektphasen. This file should follow the same conventions instead of keeping its own aliases.

The REB check maps directly to exportREB_Mode.REB_23038. Everything around it stays as it is: sort lvPosListDirect and take element [0]. The comment about an empty list failing on [0] still applies, and I am not adding a guard here. The three validity checks cover the last point, the point name by index and the Z value by index. Each one becomes pointNumber.typ.valid, the enum that belongs to pointNumber itself. The Z getter still casts to GeoPoint after that check, and its comment already notes that the cast throws for other point types.

The phase check needs more care. The comment says already-calculated objects are skipped outside the calculation phase. Projektphasen has no Kalkulation member, so I compare against Projektphasen.Angebot. Another file also maps its old phase check onto Angebot. I should still confirm that Angebot is the phase in which cLink.IsCalculated() objects are meant to be exported. If that holds, I will adjust the comment's wording to match.

For formatting, garvotorFormat.format now takes a precision, and I pass 3 explicitly. This covers the X-Hochwert and Y-Höhe free-formula lines written for point lists, and the geometry factor appended to the reason text. I chose three decimals deliberately, as millimetre precision for coordinates in metres. I did not rely on whatever default the helper might have. Other callers of format across the project also need a look, because any single-argument call left elsewhere will fail to compile.

Mostly the compiler is the test here. Beyond that, a test should pin down four things. In REB_23038 mode the first position after sorting is the main position. Outside the relevant phase, a calculated cLink is excluded from the export. Point-name lookups return the name only for pointNumber.typ.valid entries, and "Index nicht vorhanden" for an out-of-range index. Coordinates such as 12.3456 come out with three decimals in the DA11 lines.